The alchemy (renkin) screen code wraps its null checks in casts that do nothing, such as `(bool)(default(CppClass) != commentMsg)` and `(bool)(default(BytePtr) != packFile)`. The same pattern runs through the setup, model loading and per-frame draw paths, and makes simple "is this object present" conditions harder to read and review. I want these conditions written plainly, as the rest of the codebase is being tidied. The screen must behave exactly as it does now: the same objects load, draw and step, and the same message windows are configured.

In this class, every presence check compares an object against the default of its type and then casts the result to bool. The message classes from `GetAssignMessCls` are checked this way before `SetAutoLinefeedW(350u)` or `Init()`/`SetWindowMode(1)`. The `packFile` results from `GetPackFile` for "renkin_gama0.chr" and "renkin_gama1.chr" are checked the same way. So are the per-frame draws of `m_pObjKama`, `m_pObjHuta`, `m_pObjHaikei`, each `m_pObjKotoko[i]` and `m_pObjBowan`, and the final draw of `m_MesWindow` that also depends on `mloop.GetMessageWorkTexture()` and `!isDrawRecipe()`. The comparison already produces the value the `if` needs, so the outer cast adds noise and nothing else.

The `!=` operators in use, on `CppClass` and on `BytePtr`, probably already return bool. That is why the cast can go without any other change. The compiler settles this for certain: if either operator returned something with no implicit conversion to bool, the plain condition would fail to build. It would not quietly change meaning. I still want to look at both operator declarations before I touch every site.

I could also go further and write these as bare truthiness checks like `if (commentMsg)`, since other parts of the project are moving toward `if (env)` and `!stack` on `CppClass` values. I am not doing that here. That form goes through a different operator than `default(CppClass) != x`, and for `BytePtr` I have not confirmed how the implicit conversion treats a null pointer against its default. Keeping the comparison exactly as it is and dropping only the cast means the evaluated expression does not change at all. That is what this cleanup should guarantee.

Compound conditions need a little care. In the kotoko loop, `m_pObjKotoko[i]` is compared first and `m_KotokoDrawFlg[i]` second. In the message window draw, three terms are joined with `&&`. Dropping the casts leaves the operands and their order untouched, so short-circuiting behaves as before: a missing texture still skips the `m_MesWindow` test and the recipe check. I keep the extra parentheses around each comparison so the conditions stay visually the same apart from the cast.

The other files in this sweep remove casts of the same kind, such as `(CppClass)` before truthiness tests, `(BytePtr)` on `AllocTest` results and `(object)` on a `Free` argument. This class only needs the bool casts gone. I will leave alone the `(BytePtr)` cast on `GetPackFile` and the `(FileBytePtr)` conversion into `btl_cmn.sLoadInfo.pack` in the same block. Those may be real conversions, and reworking them is a separate question from the redundant bool wrappers.

There is no new behaviour to test. The check is that the project builds cleanly and that the alchemy screen still works end to end. The pot and lid models should load from their pack files, and when a file is missing its block should be skipped. Background, kotoko and bowan objects should step and draw each frame when present and be skipped when null. The item comment should still wrap, and the yes/no window should still be initialised in its window mode.